In the Voronoi noisemap form, the generator shape selector is disabled for the wrong Voronoi types. First and the difference types rely on the shape (distance method), but users cannot change it for them. The flat types ignore the shape, so the selector should be greyed out only for those.

Today the switch on m_cDeviceGeneratorNoisemapLocal.Noisemap.NoiseGenerator.VoronoiType disables comboBoxEditGeneratorShape for First, Second, Third, Fourth, Difference21 and Difference41. Every other type falls to the default branch. That set is backwards from how the types behave. The shape decides how distances are measured, and First and the difference types read those distances. The flat types just take the nearest cell's value, so the shape does nothing for them. I will list Flat1 through Flat6 in the disabling cases and send every distance-based type to the default branch.

I would rather keep the existing switch than invert it into a test on the enum's naming or ordering. Explicit cases stay readable and don't break if the enum's layout changes. If more flat types are added later, they will need to be listed here too. The test should set First, Difference41 and Flat1 in turn, call SetStateShape through reflection, and check that the combo box is enabled for the first two and disabled for Flat1.